SnapshotFieldComparison exposes generic slot names such as PreviousText, CurrentInt, NumericDelta and Anomaly. Call sites cannot tell what a value means for a given field kind. Comparisons should be built through field-specific construction so the meaning of each value is explicit and misuse is harder.

Today SnapshotComparisonEngine builds every SnapshotFieldComparison by passing the field kind, a status, and named arguments into generic slots. For SystemDriveIdentity it puts the IDs into PreviousText and CurrentText. For SmartPercentageUsed it puts the values, or null when invalid, into PreviousInt and CurrentInt, with the difference in NumericDelta. Nothing stops a caller from filling the wrong slot for a kind. I am reshaping the comparison type so its construction uses meaningful parameter names: previousIdentity, currentIdentity, previousPercentage, currentPercentage, percentageDelta and anomalyReason. The engine's call sites then just pass their existing values under those names.

The null handling for invalid readings stays as it is, as does the delta and anomaly logic. Other construction sites, consumers reading the old properties, and any serialization or tests that use the old names probably need updating too, and I still need to check them. A test should pin down that the drive identity and percentage values, the delta, and the anomaly survive construction unchanged. It should also check that an invalid side still yields null.